In the home menu, closing the shop, the score table or the tutorial corrupts the dialog bookkeeping. These three dialogs are never put on the dialog list, but closing any of them still removes the newest list entry. If another dialog is open underneath, its entry disappears and the list no longer matches the open-dialog count. If nothing is on the list, the close fails outright. These three dialogs should close cleanly and leave other dialogs' entries untouched, so that nested dialogs keep working and the home footer, options and shop flows do not break.

Today `OnCollider(bool active)` handles the backdrop for every show and close. It sets its depth and z from the number of open dialogs. When `active` is false it also calls `dialogbaseList_.RemoveLast()` unconditionally. `CloseDialog` decrements `showDialogCount` and calls `OnCollider(false)`, so every close pops the list. The shop, score table and tutorial flows do call `ShowDialog()`, but they are not instantiated and add nothing to `dialogbaseList_`. Their coroutines still finish with `CloseDialog()`. The comment in `ShowShopDialog` already admits this: the close removes another dialog's entry, or throws when the list is empty.

One fix would be to have these three dialogs push some entry onto the list so the pop balances. But they have no instantiated dialog object to put there. A placeholder would also make the list lie about what is really open. I would rather make the removal optional. I'll add a defaulted `removeEntry` parameter to `OnCollider`, defaulting to true, so existing callers are unchanged. I'll also add a private close path that decrements the count and calls `OnCollider(false, false)`. The backdrop fade, the depth recalculation and `isOpen` keep working as before, because only the list pop is skipped. I'll switch the three coroutines that wait for the shop, score table and tutorial to finish over to this path, and update the comments to match.

Edge cases matter here. Opening the shop over another dialog and then closing it must leave that dialog's entry on the list and its count consistent. Closing the shop with an empty list must not throw. The reverse-order rule for instantiated dialogs still holds, and this work does not address it. I should check the other callers of `CloseDialog` to confirm none of them is another non-instantiated dialog that also needs the new path.

A test should drive the real home dialogs. It should open an instantiated dialog, open and close the shop, then check that the list still holds the first dialog and that closing it works. It should also open and close the shop, score table and tutorial with nothing else open and confirm that no exception is raised.